The daily/bounty task panel shows incomplete information. A daily task entry can arrive either as a full record with an id or as a bare task number, and today the lookup only handles the record form. Entries pushed on a rmis update also lack the task type and the current quality's reward and refresh-cost details. Because of this, the panel cannot show the quality stars, the refresh cost or free refreshes, and the daily loop ("rj") list is not told when tasks change. All of this should show correctly.

Right now the accepted-rmis check loops over the array and reads array[i]["id"]._int. That only works when an element is a record like {id,...}. When the list holds plain task numbers, indexing "id" gives nothing back and the match is missed. I'll use the element's "id" when it exists and otherwise fall back to the element itself, with a null guard on both. In OnRmisRes, each info Variant stores id, qual, fincnt and freecnt, and then only PlayerRmisChanged is called. The UI also needs "type", which I can get from GetRmisType, and an "appgoal" object. I'll build appgoal from the desc's appawd config via get_mis_appawd. I copy every key so qual_grp and the refresh costs (ryb/rbndyb/rgld) travel together, then add qual and freecnt. I copy instead of returning the config Variant itself because adding qual and freecnt would otherwise change the shared config. If desc or awd is missing, appgoal still carries qual and freecnt, so the UI can show stars without the cost fields.

Other parts have to change along with this. The caller must also get PlayerRjRmisChanged so the daily loop tab refreshes. The GUI wiring for the tabs, stars and refresh label goes with it. The rmis string casts in Mission probably need a look too. A test should cover three things: the accepted check matching both the record and the bare-number element forms, appgoal containing the config keys plus qual and freecnt, and both change notifications firing for each updated rmis.